The object carrying modelData as an IndexedDictionary<String> cannot go through the data contract serializer, because that type has no one-argument Add. The model data should survive a save and load with its entries in order, keys and values intact, and a null modelData staying null.

Today modelData is marked [DataMember] directly. The serializer treats IndexedDictionary as a collection and needs an Add method that takes one item, which it lacks, so serializing or deserializing this contract breaks. Changing IndexedDictionary itself would affect every other use of it. Instead I drop the attribute from modelData and add a private surrogate property, still named "modelData" in the contract. It exposes the entries as a List<KeyValuePair<string, string>> built from Kvp, which keeps their order.

On set, a null list gives a null modelData. Otherwise I rebuild the dictionary entry by entry. IndexedDictionary.Add takes the value first and the key second, so the arguments must not be swapped, and I still need to confirm that order. A test should round-trip an instance and check order, each key-to-value pairing, and null.